The time conversions in CoreLib2 use bare literals such as 10L and 10000L to move between TimeSpan/DateTime ticks and microseconds or milliseconds. A reader has to work out that 10 means ticks per microsecond, and one mistyped literal could go unnoticed. Every such conversion should state its unit plainly, with no change in behaviour.

DurationMicroseconds uses a hard-coded 10L in several places. Its TimeSpan constructor divides Ticks by it. ToObject and ToDuration multiply mValue by it. ToString multiplies by it before formatting with "c". The same literal appears in DurationMicrosecondsArray's constructor and in the epoch-based microsecond/DateTime conversion pair. A millisecond rounding helper uses 10000L. The values are correct, since a tick is 100 ns, but they are magic numbers that leave the unit implicit. I plan to swap in the framework constants TimeSpan.TicksPerMicrosecond and TimeSpan.TicksPerMillisecond. They have the same values and name the unit, so I see no need for a private constant of my own.

The constants are long, so integer division still truncates: sub-microsecond ticks are still dropped, as the doc comment says. Overflow behaviour on multiplication is unchanged. In the rounding helper I leave the 5000L half-millisecond offset alone, because its comment explains it. Existing tests should pass without edits. One worthwhile assertion pins a round trip. A TimeSpan of 12345 ticks should become 1234 µs and come back as 12340 ticks. The millisecond rounding should still turn 15000 ticks into 20000.